Several test classes each keep a private copy of the same "step until this scene has loaded, then assert it" loop, under different names. The level-opening helper also waits for its scene, but it never fails when the scene never arrives. The tests need one shared, asserting wait, so a failed load is reported right where it happens.

Right now the helper that opens a level sets PlayingTheme and sSceneToBeLoaded and loads "LoadingScene". It then steps the host up to 600 times until loadedLevelName matches the theme. If the load never finishes, it just returns, and the test fails later with some unrelated assertion. CraneTests and DrivingTests each have a private static Loads, and SelectionTests has an identical Reach. All three do the same 600-step loop and then Assert.Equal on the scene name. I'll move that loop into the level-play helper as a public static method that takes a scene name. The level opener will call it, so it gains the assertion too. That means the helper file needs the Xunit using.

I'd rather make it public on the shared helper than keep three private copies, because the same wait is used everywhere. The 600-step cap stays, which is about 10 s assuming the host steps at 60 fps. The bound and the equality check have to match the old copies exactly, so existing tests keep passing. I'll remove the private copies and switch every call site in those three classes to the shared method. That covers the crane retry and reset reloads, the driving NextLevel, Retry, Home and Rate flows, and the selection flows. The tests that already use this method cover it. The added check is that opening a level now fails immediately if its scene never loads.